The admin editing code for article documents passes bare 1 and 0 to say whether an item moves up or down. The same goes for links and gallery pictures. Elsewhere, custom field handling compares against bare numbers like 20 and 23 for field types. A reader can't tell what these numbers mean, and it is easy to swap them by mistake. The direction and type arguments should say what they mean in the source. The behaviour and the values sent must not change.

In the document command handler, the move-up branch calls ArticleRevisionsController.UpdateDocumentaRevisionPosition or DocumentController.ExchangeArticleDocumentsPositions with a literal 1. The move-down branch calls them with a literal 0. Which one runs depends on IS_ARTICLE_REVISION, and both branches then rebind with BindArticleDocuments. The receiving methods take an int, so nothing at the call site explains the convention.

I'll use a named direction enum, Enums.UpOrDown, cast to int at each call site. That keeps the method signatures and stored procedures as they are, and the same pattern carries over to the link and gallery handlers. The custom field type numbers get the same treatment through CFType.

Changing the parameters to take the enum directly would be cleaner, but it would touch the controllers and data access layer. That is a wider change than a readability fix needs.

The risk is in the enum values. Up must map to 1 and Down to 0 exactly, or every reorder silently goes the wrong way. I still need to check the enum definition. A test should move a document up and down in both the revision and non-revision paths and confirm the order matches what it was before, including moves at the first and last positions.